Unit and map configuration loading breaks in two situations. On a machine with a comma-decimal locale such as German, values like "1.5" in the unit or map XML are misread. If the unit XML root holds a comment or any other extra node, looking up a unit by ID returns the wrong entry. Both should load correctly regardless of locale or non-element nodes in the file.

Today UnitFactory and MapFactory store the IDs they find in a list and assume the index of an ID equals the index of its node under the root. GetUnit then calls RootNode.Item(num), and the map lookup calls RootNode.Item(searchID). A comment under the root has no ID child, so it adds nothing to the list while still taking an index in RootNode. That shifts every later lookup by one. I'll record the matching XmlNode in a parallel list at the moment each ID is added and index that list instead. Skipping non-element nodes while iterating would also work, but it still relies on there being exactly one ID per node, which the existing map comment warns about. Separately, float.Parse follows the current culture, so Speed and every map corner field should parse with CultureInfo.InvariantCulture.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then feeds a unit stream where a comment comes before unit 7, checks that ID 7 and Speed 1.5 come back, and reads a fractional map corner such as 0.05 for map 20.